Clean up noise in the admin list adapters. There are redundant casts, such as casting a Context back to Context and wrapping an int in an extra int cast. There are also temporary variables that are used only once. These make the code harder to read. Behaviour must stay exactly the same.

In the admin order tab adapter, the code reads the context from a weak reference. It then writes `((Context)context as AdminOrderPageView)`, but `context` is already a `Context`, so the inner cast does nothing. Next it stores `model.ShouldDoAction(item)` in `tableShouldAppear` and reads it exactly once, in the `if` that greys out the title. Testing the call directly in the condition reads just as clearly and removes a misleading name. The store selection adapter has the same kind of noise: a `view2` local used once, and `((int)activeOrdersNumber)` inside `ToString().Length`.

This is a pure simplification, so behaviour must stay the same. If `activeOrdersNumber` is not an int, dropping the int cast could change the string length and so the span's end. I need to check its declared type before removing that cast. I am not adding null handling: the `as` casts dereference the result just as they did before. A test should confirm that disabled tabs still grey out and that store selection still runs `StoreSelectedCommand`.